Some names in the XUI scene and page-loading code mislead readers. The cached delegate field for scene transaction events has a misspelled name. A local that holds a page object is called as if it held a name. A pending load promise has a cryptic abbreviation. Renaming them would make the code easier to read and search, with no change in behaviour.

The static cached delegate for ISceneTransactionHandler is called sceneTranscationHandler. The typo makes it hard to find by searching for "Transaction". In the current-page getter, the result of GetPage(currentPageName) goes into a local called pageName. That value is the page itself, not its name, and the error message and null check right next to it make the mismatch confusing. In the loader, the promise from _loader.LoadAsync(pageName) is stored in ac, which says nothing about what it holds.

I am only renaming, to sceneTransactionHandler, page and loading. The field is private, so its one use in EventDispatcher.Execute is the only reference in this file that needs updating. I'll still grep the project for the old spelling in case anything else uses it. The null check, the logged message and what gets returned all stay the same. In the loader, the promise is still added to _pageLoadingActions and returned as before. Since behaviour does not change, existing tests should pass untouched, and a successful compile is the main check.